Both Intel HEX loaders accept a line whose checksum does not match and keep its bytes in the loaded firmware, so a corrupted file can end up flashed to a display. A line with a wrong checksum should stop the load: bytes from the good lines before it stay, and nothing from that line or after it is kept.

The shared parseIntelHex routine, which dataprocHex and dataprocMultiLineHex each have their own copy of, adds up the line's bytes into sum and reads the trailing checksum into cs, but never compares them. It already throws when the ':' is missing or the line is shorter than its length field. I want a bad checksum to fail the same way: throw when the bytes plus the checksum do not add to 0 modulo 256. Then the loaders' existing handling of a parse error, which probably ends the read, also covers corruption. Skipping only the bad line and carrying on would leave a silent gap in the image, so I prefer to stop. Both copies need the check. In dataprocHex I also fix the extended linear address, which shifts data[0] by 16 into an Int16 when it should shift by 8.

The test writes a file with a type-4 record for upper address 0x0080, two good data lines, a third line whose checksum should be CE but is CF, and an end record. For dataprocHex it checks that bytes 1 to 4 sit at the start, and that 10 to 13 sit at offset 0x10 followed by 0xFF padding where 5 to 8 would have gone. For dataprocMultiLineHex it checks that the first record is at 0x800000 with exactly 1 to 4, and that no record holds the byte 5. This upper address has a zero first byte, so it does not test the shift fix.